The KIM account settings page in user management has several rough edges. If the KIM data is incomplete or cannot be saved, an error box appears but the save carries on as if it had worked. The connection test reports "erfolgreich" for receive or send even when that check was never actually confirmed as reachable. After the KIM fields are reset, the connector context list is stale. Opening the page without a care provider can fail, and switching the context label's style repeatedly leaks fonts and components. The page should be robust and honest about these outcomes.

Several independent problems sit in this page, and I want to fix them together because they all affect how the KIM settings behave for the user. The page holds `_CareProvider`, lazily resolves `_medMsgService`, shows connector contexts in `clbExistingContexts`, and shows the chosen context in `lblSelectedConnectorContext`.

The most visible bug is in the save handler. When `accInfo.AreNecessaryFieldsFilled` is false, or when `_medMsgService.SaveAccountInfo(accInfo)` returns false, the code shows a MessageBox and returns. The caller never learns that anything went wrong, so the surrounding save or navigation goes ahead and the user probably believes the data was stored. The handler already receives event arguments with a `Cancel` flag. Setting `e.Cancel = true` in both failure paths, before returning, is the smallest way to signal the failure through the existing contract. It is better than throwing or adding a return value, because neither fits an event handler.

The connection test summary has a similar honesty problem. For both `ConnectivityOnReceive` and `ConnectivityOnSend`, the first branch appends an error line and a bare `else` appends the success line. Any status that is neither the failure case nor actually reachable therefore gets reported as successful. I want success reported only when the status equals `ConnectivityStatus.ServerReachable`. Any other status then adds no line at all, which is better than a false claim. A test should build a test result with a status other than the failure case and `ServerReachable` and check that neither "erfolgreich" line appears. It should also check that `ServerReachable` still produces the success line for each direction.

`LoadExistingAccount` assumes a care provider is present. When the page is opened before one is assigned, it goes on to resolve the service and load the account against nothing, which is probably where it breaks. A guard that returns early when `_CareProvider` is null fixes this, and it runs before the service lookup, so no other work starts. I still need to check the callers, to confirm an empty page is the right result and that the page loads once a provider is set.

The label's font is replaced with `new Font(lblSelectedConnectorContext.Font, ...)` in four places: the two "no context" and "several contexts" branches, and both selection handlers. Each time the previous Font object is dropped without disposal, so GDI handles pile up as the user clicks through contexts. I want to keep a reference to the old font, assign the new one, and then dispose the old one. One thing I have to verify is whether the label's font is set explicitly in the designer. If it is ambient, the first read returns the parent's font, and disposing it would harm the parent. In the same spirit, `Dispose(bool)` currently only calls the base. It should also dispose `componentContainer` when `disposing` is true and the container is not null.

Finally, the reset path calls `ResetKIMFields()` and clears `hasChanged`, but leaves `clbExistingContexts` showing whatever it showed before. Calling `LoadExistingConnectorContexts()` right after the reset brings the list and label back in line with the stored contexts. That reload runs the single, none and several branches again, so it also goes through the font handling above. A test should reset after changing the selection and assert that the list and label text match a fresh load.